The nav-menu icon converter still switches on old ViewModelType names such as MessageLogReport, Scheduler, QueueCheckerReportSetup, AuthProvider and AwsIotHelpDisplay. These names no longer match the menu entries the app actually shows. Each menu item should get its intended icon again, so the client builds against the current ViewModelType set.

The converter maps a ViewModelType to an IconType, and any type without a case falls out of the switch and gets IconType.None. Today its cases use names the rest of the client no longer uses for its pages. The navigation code and the view models are being moved to Queue, AppointmentBrowser, AppointmentDetail, InstantMessage, AboutPage and Settings. Once the stale enum members go away, this switch stops compiling. Even if some of the old members survive, the menu items that now carry the new types would fall through to None and show no icon.

I'll keep each icon and change only the type it is keyed on. Data goes to Queue, Calendar to AppointmentBrowser, Satellite to InstantMessage, Gears to Settings and QuestionCircle to AboutPage. Report stays on ListingBox. AppointmentDetail keeps no case, so it still gets None. A test should check each menu entry's type against its expected icon, and check that an unmapped type returns None.